Two problems in the bundle controller. If a second group check starts before the first one finishes, the first check ends up using the second group, so it can report on the wrong bundles. Starting a bundle download before any check has run throws because the bundle manager was never looked up. Overlapping checks should each keep their own group, and a download started without a prior check should work or fail with a clear error.

Right now CheckAssetBundleGroupDownload stores the requested group in the `group` field and starts the CheckBundleDownload coroutine. The coroutine reads that field later, after it has yielded. If a second call comes in before the first coroutine gets there, the field is overwritten and both coroutines work on the second group. The simplest fix is for the coroutine to copy the field into a local named `group` as its first statement, before any yield. Every later read in the body then resolves to that local without my touching the rest of the method. I could pass the group as a parameter instead, but a local copy keeps the signature as it is and fixes the race just as well. I also need to update the comment so it describes the new behaviour.

StartABDownload calls bundles.InitBundleGroup directly, and `bundles` is only set by a check. If it is null, I look up the BundleManager with FindObjectOfType. If none is found, I log an error and yield break rather than throw. A test should start two overlapping checks with different groups and confirm each one reports on its own group. A second test should start a download with no prior check, once with a BundleManager present and once without.